Tool strips inside our tool strip panels lay out wrongly under Mono. A strip can flow along the wrong axis, because Mono uses whatever Dock the panel and strip had when last set, and the designer sets the strip's Dock last. A hidden strip also still keeps an empty row. The panels should match Windows: strips flow along the panel's orientation, and hidden strips take no room.

Right now CToolStripPanel is an empty subclass of ToolStripPanel, so we get the runtime's layout as is. On Mono a strip's flow direction comes from the Dock values that were set last. The designer assigns the strip's Dock after the panel's, so a strip in a left or right panel can end up stacking horizontally. Mono also reserves a row for an invisible strip, which leaves a gap. I'll override OnLayout. Before calling base, I set each child ToolStrip's LayoutStyle from the panel's Orientation, HorizontalStackWithOverflow or VerticalStackWithOverflow, so the direction no longer depends on the order Dock was set in.

I'd rather not rewrite row placement. After base.OnLayout I walk Rows and pack them along the cross axis. The running position starts at DisplayRectangle plus RowMargin. Rows with no visible controls are skipped. For each remaining row I take the extent of its visible strips, including their Margins. I shift those strips so the row starts at the running position, then advance by the row's extent plus RowMargin. Only the cross-axis coordinate changes, so where base put strips within a row stays as it was. This probably does no harm on Windows, where the rows already sit this way. A test should check that a vertical panel stacks its strips vertically, and that hiding one strip of two moves the other into the first row slot.